The market tests share one server, and the store can only ever be tied to the market company that the first saved token opens. Today the market sync test makes its own random token and seeds the store's tax setup row by itself. So no other test can link the same store to the market, and any test that needs the tax row depends on running after it. I want the online-store publication test to link the store and check that the item is confirmed at the market. That needs one market token per test run and tax setup that every test can rely on.

Right now the market sync test does two things of its own before it runs. It upserts TAXTABLE row 1, which the market needs to give an item its tax profile. It also builds a fresh "gm_" token from 32 random bytes. It then saves that token through GalaxyMarketConnector.ConfigureAsync, because no P5 route saves the token. That works while this is the only test that touches the market. I now want the route-group publication test to link the store as well and wait for the sync to show "confirmed". The connector binds the store to whichever market company the first token opens. If each test made its own token, the second one to run would probably hit a company mismatch, and the order between test classes is not fixed.

So the token belongs on ServerFixture as one readonly MarketToken, created once per fixture. The tax row belongs in the fixture's InitializeAsync, next to the COMPANY seed. In this test the local token becomes server.MarketToken and the TAXTABLE upsert goes away. With that, the System.Security.Cryptography using is no longer needed here. I considered resetting the market binding between tests instead, but nothing here offers a way to do that. Copying the token code into a second test would only recreate the conflict.

Some edge cases need checking. The TAXTABLE statement is UPDATE OR INSERT … MATCHING (ID), so running it again is harmless. Calling ConfigureAsync twice with the same token, once from each test in either order, should succeed, but I still need to look at whether the connector treats a repeat save as a no-op. The DPTO row that points at TAX_TABLE 1 stays in this test. The test should keep proving that the token is saved and the published item reaches the market, now with the shared token and the fixture's tax row.